The dashboard widget tests each write their page-load results through pageTestResultLog.CreateLog, but they do not agree on field names. This test logs Log_Time, WebPage_URL, PageURL, title, IsSuccess, execution_in_seconds, Company_ID and Screenshot_Type. Sibling tests use other names for the same data, such as Time/TestPage/Success or TestTime/FeatureLink/testResult. Anything that reads the log sees a different column set for each test, so the results cannot be compared or aggregated. I want every tab record in this test to use the same shared field names as the other widget tests. The values must stay the same.

Today both tab checks in this test, the Transaction tab and the Settings tab under Billing Info, build an anonymous object and pass it to pageTestResultLog.CreateLog. The comment above the first record says the property names themselves form the log record. The names are therefore the schema. This file uses Log_Time, WebPage_URL, PageURL, title, IsSuccess, execution_in_seconds and Company_ID, and puts the tab label in both PageURL and Screenshot_Type. The performance fields LoadTime, TotalTransferredKB and TotalResourcesKB are already named after the keys read from GetPerformanceMetrics. Some of the other widget tests made up their own names for the same meanings, which is why the log is inconsistent.

The fix is to rename the properties to one common set and keep every value expression: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, then the three performance fields, and WidgetName. FullUrl goes to both Url and MethodName, as it went to WebPage_URL and title before. The label goes to both WebsiteName and WidgetName. TestResult stays _IsSuccess == true, Duration stays the rounded TotalSeconds, and CompanyId stays 17603. I could introduce a shared typed record instead. That would touch CreateLog's signature and every caller, and it is probably a bigger step than needed. Renaming the anonymous members in place keeps the call untouched and matches what the sibling tests are moving to. I still need to check how CreateLog reads the object, probably by reflection or serialization. If it maps the old names to specific columns anywhere, it has to follow the rename.

The comment naming PageURL and Screenshot_Type as the duplicated label has to be updated to the new names, or it will mislead. Nothing else in the flow changes. GetPerformanceMetrics is read the same way, and a missing key still throws before CreateLog runs, just as it does now. The same renaming has to happen consistently in every widget test. A stray old name in one file would bring the mismatch back.

A test should capture the object handed to CreateLog for each tab. It should check that the property set is exactly the shared names. It should also check that Url equals MethodName, that WebsiteName equals WidgetName with the right tab label, that CompanyId is 17603, and that the three performance values pass through unchanged from the metrics dictionary.